Three things in the tour need to change. Hotspot markers in the panorama stay the same size when the visitor zooms out, so they look too large against the wider view. They should shrink as the view widens.

The floor map is now wanted in two places. It should appear as a window inside the room selector and full screen in a container of its own.

When the visitor leaves a tour and returns to the home screen, the map must no longer be active. The tour tests should cover all three.

The tour tests reach the floor buttons through a path that assumes the map always sits directly under the main canvas, at Canvas/UIMap/floorsContainer/. Once the map can live either inside the room selector as a window or in a separate full-screen container, that fixed parent no longer holds. I will drop the canvas prefix and keep only the UIMap/floorsContainer/ part. The lookup helper probably resolves a partial path from whatever parent owns it, but I still need to check that. A comment beside the constant will say why the prefix is gone.

For the hotspots, the zoom test already scrolls to ZoomRange.Max. It then waits for the zoom to follow and checks that the camera's fieldOfView matches it, so that end of the range is the widest view. Before zooming, I will take the Bifaz (300) hotspot's target transform under Canvas/UIPanorama/hotspots and record its local x scale. After the zoom settles, I will assert the scale has become smaller, and put both values in the failure message so a miss is easy to read. The scaling itself has to live in the panorama input or hotspot code. The test pins only the direction of change, not an exact factor, which leaves room to tune the curve later.

In the test that returns from the tour to the home screen, the map is now its own screen. The existing check only covers the header, panorama and navigation. I will add that the UIMap screen's gameObject is not active in the hierarchy, so a full-screen map cannot stay up over the home screen.